The commit log page size (200) is hard-coded as a local constant inside the log-loading method, so the graph paging code and the git query can drift apart. The page size should come from a single shared source so both stay in sync.

The log method declares a local pageSize of 200 and asks git for pageSize + 1 rows, so that 201 rows means another page exists after skip+200. The graph side probably has its own idea of how many commits make up a window. If one side changes and the other doesn't, paging breaks: the next skip lands on the wrong commit, or the "more" check gives the wrong answer. I'll drop the local constant and use CommitGraph.Window + 1 for the -n argument, so the graph owns the number. That means CommitGraph has to expose Window, and whatever computes skip and decides whether there is a next page should use it too. Those callers still need a look. The comment still says 201 and 200, which is only right while Window is 200.

While in this file, RunDiff can return the Stdout of the awaited RunAsync call directly instead of going through a local. Its behaviour doesn't change: the exit code is still ignored. A test should check that git is called with -n set to Window + 1, and that a result of exactly Window + 1 rows is reported as having another page.